Every time the app starts, the settings get overwritten with the values saved by the previous installed version. This discards whatever the user changed since upgrading. Previous-version settings should be carried over only on the first start of a new version. After that, the user's own changes should persist across restarts.

The iTFFSettings constructor calls this.Upgrade() unconditionally and only then attaches settings_PropertyChanged, which saves on every property change. Upgrade copies values from the prior version's settings store whenever one exists. So on every launch the old version's values replace whatever the user saved in the current version. That is why changes appear to revert after a restart.

The usual fix is a user-scoped boolean that defaults to true, which I'll call UpgradeRequired. A fresh version's settings file starts with it true. I run Upgrade, set the flag to false and call Save explicitly. The explicit save matters because the change handler isn't attached yet, so nothing else would persist the cleared flag. Keeping Upgrade ahead of the handler also keeps the existing intent that upgraded values don't trigger saves one by one. Upgrade probably copies UpgradeRequired itself from the old store, possibly as false, so I clear the flag after Upgrade, not before.

A test should check two things. First, a second construction with the flag false doesn't touch the stored values. Second, the first construction of a new version imports the old values and leaves the flag false on disk.